Saved metric packets do not keep their events through an XML save and reload. Each event and its "server has it" flag come back empty, so events that were never sent are never retried. Saved events should survive a reload, including which ones the server already has.

Right now savedPackets holds its events as a List of KeyValuePair<cmEvent, bool>. The class implements iSerializable and is written out with XmlSerializer, probably. KeyValuePair exposes Key and Value only as read-only properties, so XmlSerializer writes each element with no content. After a reload every event has a null Key and false Value. The reader loop that collects unsent events, and MetricManager's failed-packet and lookup-by-eID code, then get nothing useful or hit a null Key. I could hand-write the XML or move to another serializer, but the smallest fix is a plain public struct whose fields keep the names Key and Value. Its constructor takes the same two arguments, so every caller that reads .Key and .Value stays as it is. Only the declared types and the constructor calls need updating: the packet reader loop and MetricManager's add, replace, failed-packet and find paths.

Old save files hold empty pair elements, so they still deserialize to nothing useful. That probably needs a look, and the structure of the file changes as well. The parameterless constructor still leaves events null. A test should save a packet that has both sent and unsent events, reload it, and check that each Key's eID and each Value come back. It should also check that only the unsent events are offered for resending.